The CCe (carta de correção) event signing still asks for a CCe-specific signature kind that the shared XML signing helper no longer offers. Correction letters must keep being signed the way SEFAZ expects, through the same common signing path the other documents use.

Today the CCe service fetches the certificate by serial and calls AssinaDocumento on the "evento" tag with TipoAssinatura.CCe, signing every occurrence with the "Id" attribute as the reference and SHA-1, without the certificate chain. The shared TipoAssinatura is now reduced to three placement kinds, so CCe is no longer a valid value. The other callers (Reinf, the DrateVioVirtual2 senders) are moving to Envelopada as well. For an event, Envelopada is the right fit. AssinaDocumento looks for the child of "evento" that carries the Id attribute, which is infEvento, references "#" plus its Id, and appends the Signature inside "evento", after that child. EnvelopadaParaBaixo would sign "evento" itself, and EntreColetchetesSemElemento would place the signature outside it. Neither matches the event layout.

I only swap the enum value and keep the remaining arguments. The nearby comment says "evento" is signed by its Id. In fact the reference will be the child's Id, so that wording probably needs another look. One edge case: if no child has the Id attribute, the helper falls back to "evento" and to an empty URI when "evento" has no Id either. A test should sign a sample CCe. It should check that the Reference URI equals "#" plus infEvento's Id, that the Signature is the last child of "evento", that the methods are rsa-sha1, and that the signature verifies.